The generated partial class `UserDisplayControllerGenerated`, in the part that builds the identification card and issue date rows of the user information section, no longer compiles cleanly alongside the other partial files of the same class. Its using block names namespaces it does not use. It declares element fields that clash with the class's other declarations. Two casts to `MVCViewInputBase` name the type under a namespace where it probably does not live. I want this partial to build together with the rest of the class with no change in behaviour, so the user display page keeps working.

This partial of `UserDisplayControllerGenerated` derives from `CommunityControllerBase<UserDisplayModel>`. It declares sixteen protected fields for the identification card part of the user information table: the section table, rows 15 to 17 with their cells, the label and text box for the card id, and the label and `MVCViewDateTimeBox` for the issue date. `InitializeIdentificationCardIdElement` and the issue date initializer fill those fields lazily, each building its element only while the field is null. After building an input, each sets `AssociatedLabel` through a cast to `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewInputBase`.

There are three separate problems, and all of them block the build. The first is the using block. It imports `Services.Contracts.ProcessManager`, `MvcLib.Views.Events`, `AlneDex.Mvc.Lib.Serialization` and `AlneDex.Common.Mvc.Filters`, and nothing in this file draws on them. Any of these that does not resolve in this project is a hard error, and even the ones that do resolve are noise. The sibling partials are getting the same trimming of their using lists, so I am following the same direction here.

The second problem is the field block. The same partial class is split over several files, and the other partials are dropping their own element field declarations too. My reading is that these members are meant to be declared once, in one place, rather than scattered over the partials. If they are declared twice, the compiler reports duplicate members. The methods here still read and write `_txtIdentificationCardId`, `_lblIdentificationCardIdLabel`, `_dtmbIssueDate` and `_lblIssueDateLabel`. So before I delete the local declarations, I need to confirm that every one of the sixteen names still exists exactly once elsewhere in the class. Each must keep the same type and stay protected, because derived controllers may touch them. If any name is missing, the file will fail on an unknown identifier instead of a duplicate one.

The third problem is the two casts. The element types such as `MVCViewTable` and `MVCViewTextBox` are referenced with the `ViewElements.Elements` prefix in the sibling partials, and `MVCViewInputBase` is probably there as well. The fully qualified name `ViewElements.MVCViewInputBase` then points to nothing. I could drop the qualification and rely on the usings. However, this file imports both `ViewElements` and `ViewElements.Elements`, and keeping the full name avoids any ambiguity if a same-named type exists in either namespace. So I keep both casts fully qualified and only correct the namespace segment to `ViewElements.Elements`. This is the smallest edit, and the assignment of `AssociatedLabel` itself stays as it is.

Nothing else in the methods changes. The null-guarded construction stays, along with `MaxLength = 20` on the card id box and the conditional `NodeId` assignment. The `ValidateWorkingHours` call on the date box also stays, and it still runs once, when the box is first built. The base class name in this file is already the short `CommunityControllerBase`, which matches what a sibling partial is switching to. Whether that short name resolves through the remaining usings still needs a check, since I am removing two AlneDex usings here.

The test that matters most is that the project compiles with all partials together, with no duplicate-member or missing-type errors. Beyond that, a test should build the identification card id and issue date elements and assert two things. First, each input's `AssociatedLabel` is the matching label instance. Second, a second call to the initializer leaves the same instances in place rather than rebuilding them. That pins down both the namespace fix and the single field declarations behind the lazy initialization.